Snapshot parsing of shortcuts and files has three problems. A shortcut element with no "cp" attribute crashes the whole parse when it should just be passed over. An icon path such as "lib.dll,3" loses its ",3" index and becomes "lib.dll", so the converted shortcut shows the wrong icon. And when the Unicode check on a file fails partway, that file's original attributes are never put back, leaving it with Normal attributes. Parsing should tolerate missing paths, keep icon indexes, and always restore file attributes.

In the shortcut loop, each element's path is read as shortcutElement.Attribute("cp").Value with no check. If the attribute is absent, Attribute returns null and the .Value access throws, which ends parsing of every shortcut after it. A shortcut without a path has nothing useful to convert, so I'll test for the missing attribute and continue to the next element. I'd rather skip than substitute an empty path, since an empty path would only fail later in path handling in a less obvious way. The debug log of the element still runs first, so the skipped entry stays visible in logs.

The icon handling is what the comment describes. When the icon path contains a comma, the code today overwrites iconPath with everything before the comma, so "lib.dll,3" becomes "lib.dll" and the index is gone. Only when that prefix is empty does it build the target plus the original string, giving "<target>,3". The comment already notes that a path without an index cannot be converted, so dropping the index is the bug. I'll compute the prefix only for the emptiness test and leave iconPath as parsedInfo.IconPath otherwise, which keeps "lib.dll,3" intact while ",3" still becomes the target followed by ",3". The no-comma and empty cases handled further on should be unaffected, but I'll check that those branches don't assume iconPath was already stripped. I'll also update the comment so it says "lib.dll,3" is kept as is.

For the encoding check, the file's attributes are saved, set to Normal, and then a FileStream is opened on a handle from ZlpIOHelper.CreateFileHandle and passed to IsUnicode. If opening the handle or reading throws, the SetFileAttributes call that restores attr is skipped. Wrapping the check in try/finally with the restore in the finally block fixes that without changing the exception's path upward. The comment says IsUnicode closes the stream itself; I'll keep relying on that, though if the FileStream constructor fails the handle may not be closed, which probably deserves a separate look.

Tests should pin down that a shortcut list containing one element without "cp" still yields the other shortcuts, that "lib.dll,3" comes out as "lib.dll,3" and ",3" as the target followed by ",3", and that a file whose Unicode check throws ends up with its original attributes.